The status-to-text helper in the documents code takes its argument under the name `hash`, but the value is a status code. The method's own summary says it maps a status code to display text, and the argument is compared against known status strings. Anyone reading or changing the method is misled into thinking a hash is involved. I'd like the parameter named for what it actually holds, so the signature, the doc comment and the body all describe the same thing. Behaviour must not change: the same codes map to the same messages, and unknown codes still yield an empty string.

`GetStatusMessage` is a static method that receives a string and compares it in an if/else-if chain against values from `StringResources.LookupString`, using ids 647 through 738 in steps of seven. On a match it sets `message` to a second looked-up string. If nothing matches, `message` keeps its initial empty value. The summary calls the input a status code, yet the parameter is `hash`. I can't tell why it has that name. Nothing in the method hashes or treats the value as a digest, so the name simply contradicts what the method does and how it is documented.

The fix is to rename the parameter to `status` and update every comparison in the chain to use it. I'm not converting the chain into a switch or a dictionary. The comparands are runtime lookups, not constants, so a C# switch can't use them as case labels. A dictionary would alter lookup order and how duplicate keys are handled. Either option would turn a naming cleanup into a behavioural one. I'm keeping the resource ids, their order, the empty-string default and the rest of the body as they are. The method is static and private by default, so its callers are all within the same class. Named-argument call sites, if any exist, would still need checking. I'm assuming there are none, but a project-wide search for `hash:` near calls to this method would confirm it.

Since behaviour should stay the same, any tests ought to verify that each known status still gives its matching message and that an unrecognised string, including the empty string, still gives an empty result. A compile that succeeds after the rename is the main check that no reference to the old name is left.